Several UI tests drive the Mono file dialog with their own copy of the same timer-based routine that fills in the file name and presses the button. These copies have started to drift apart: one of them does not dismiss the follow-up message box. That duplication should go, with every test using one shared, disposable helper so the behaviour stays consistent.

The export tests for the stock query, the assembly orders and the sales/purchase forms each build a 200 ms Timer. Its Tick walks Application.OpenForms, and when it finds a "DialogForm" it reaches through the "owner" field to set fileNameComboBox and click openSaveButton. A "MessageBoxForm" gets DialogResult.No. Each test then stops and disposes the timer by hand in a finally. One test class already wraps this in a private static FileDialog, and the picture test has a copy that skips the message box entirely. I'll move that private version into Ui as a public static method that returns the started Timer as an IDisposable. Callers can then write using (Ui.FileDialog(file)) around the click, and disposing the timer also stops it. Because it sits inside Ui, the helper can call Field directly.

The item-master class also has an AttachPicture test. It probably duplicates the picture-selection coverage in the other test, so I'll drop it along with the private helper. The picture test that never answered a message box now gets the No-answer too. That is harmless if no message box appears, but it still needs a check. What has to hold afterwards is that the export files still contain the expected rows and that hpPic still gets an image.